Several option dialog user controls built on LockGroupBox fill their ExecudeControls list at design time by deserializing an ArrayList from the control's resource file. One example is the e‑mail/FTP send and receive detail control, with its receive interval, send interval and management file groups. These serialized blobs are opaque, hard to review and brittle. They tie each control to a resource entry that only carries an empty-looking list. The group boxes should start with a plain, empty exclusion list built in code, so the controls no longer depend on those resource blobs for this property.

Right now InitializeComponent in this control creates a ComponentResourceManager for EmailFTPSendReceiveDetailUC. It uses that manager only to read three objects, grpReceiveInterval.ExecudeControls, grpSendInterval.ExecudeControls and grpSendManagementFile.ExecudeControls. Each one is cast to System.Collections.ArrayList and assigned to the LockGroupBox property. Nothing else in the method touches `resources`, so once those reads go away the manager is dead code.

The designer serialized an ArrayList into the .resx because it had no code representation for it. That produces a binary-serialized entry that nobody can read in a review. It also makes loading the form depend on resource deserialization of a collection type. Writing `new System.Collections.ArrayList()` directly states what the list most likely holds, which is probably nothing. No Controls.Add-style population of ExecudeControls appears after these assignments, which suggests the lists are meant to start empty. Still, I need to confirm that the stored resource entries really are empty lists. If any entry holds items, replacing it with an empty list would silently change which child controls are excluded from locking. I could keep the resource manager and just regenerate the entries, but that keeps the opaque payload, so creating the list in code is the cleaner fix.

The same pattern exists in the sibling detail controls: the pedal customize, keyboard, GroupWise/Notes wizard, workflow notification, proxy and notification settings controls. Each of them drops its own resource manager and constructs the list in code, so the change stays consistent across them. Afterwards the corresponding ExecudeControls entries in the .resx files become orphaned and should probably be deleted. That removal depends on nothing else in those resource files reading them, which needs a look. If a .resx ends up holding nothing else, its manager removal is complete.

A test should load each affected control, check that every LockGroupBox's ExecudeControls is a non-null, empty ArrayList, and check that locking or unlocking the group behaves as it did before. Opening the controls in the designer should also show that the designer does not regenerate the resource-based line.